In the term template editor, a week removed through the row header's menu is gone for good. Pressing Cancel leaves it removed even though Cancel is meant to undo unsaved edits. Also, when a week row is left on the "select week" placeholder, saving goes ahead without asking. Cancel should bring removed weeks back to their original rows. Save should ask about such rows just as it asks about empty ones.

The Cancel path already puts weeks back. It walks ltDeletedWeeks in reverse and reinserts each entry's Data into ltTemplateTermWeeks at its stored index, then refreshes the grid. Nothing about this restore needs to change. The gap is that the row-removal handler never records anything in that list, and the list is declared without being created. So I create it at declaration, and the removal handler stores an IndexObjectBackup of the row and its index before removing it, then enables Cancel. After a restore I clear the list. Otherwise a second Cancel would reinsert the same weeks again.

The list also has to start fresh whenever ltTemplateTermWeeks is rebuilt, such as when a new term template is started. It should reset after a successful save too, or stale backups could be reinserted into data they no longer match. Separately, the save loop only prompts when the week cell is null or empty. An inserted row that shows gcstrSelectTemplateWeekName slips through without a prompt. I add that placeholder to the blank check so the "Row n is empty" question appears and -1 is written.

A test should remove the first week, press Cancel, and check that "Week A" is back in row 0. It should then insert a row, save, and check both the blank-week question and the saved "-1_<id>_" settings.